The profit report ("Reporte de utilidades por periodo") has two problems. If I load a date range, then change one of the date pickers and export to PDF without reloading, the PDF prints the new picker dates above rows from the old range, so the header and the figures disagree. Also, when a period runs at a loss, the pie chart is handed a negative profit slice, which makes no sense on a pie. The PDF should always show the range the rows were loaded for, and a loss should not draw a negative slice.

Today the load handler passes `DtInicio.Date` and `DtFin.Date` straight to `GetUtilidadesPorPeriodoAsync` and keeps nothing about which dates it used. When the PDF header is built, it reads the pickers again, so any edit made after loading shows up in "Rango:" while the table still holds the earlier range. The pie builds two `PieSeries<double>`, Costo and Utilidad, from `TotalCosto` and `TotalUtilidad` as they are. So a negative `TotalUtilidad` becomes a negative slice value, and the two slices no longer fill the circle the way the comment says.

For the range, I capture both picker values into locals before the query and use those same locals for the query. I store them in page fields only after the await returns. If the query throws, the stored range stays the previous one, which still matches the rows left on screen, since rows are not cleared until the result arrives. The header then formats the stored fields. One option is to block export until the user reloads, but that adds friction when the rows are already correct. Printing the loaded range simply states the truth. The pickers give nullable dates, so the fields are `DateTime?`. An empty stored range would probably only appear if export can run before any load, and I'll check how the export guard handles that.

For the chart, I clamp the Utilidad slice at zero with `Math.Max(0m, TotalUtilidad)`. A loss then shows as a full cost circle. The totals labels still carry the real negative figure, and I'll update the comment to match.

The sales-by-product consolidated page has the same picker-at-export pattern, so it gets the same treatment. Tests should load a range, change one picker without reloading, export, and assert that the PDF does not contain the new date, or that it contains the loaded one. A loss-period case could check that the chart builds without a negative value.